The Exchange sync code in the TorsaRix namespace has drifted into inconsistent and misspelled names that make it hard to read and search. A helper called "GetMailIDListFormFolder" should say "From". The e-mail address joiner is spelled "GeteMail…". Local variables mix prefixes such as intiView, intpropSet and intException1. Some results are held in a variable named after the method itself. Please tidy these names so that they follow one readable convention across the affected classes. Behaviour, error codes and the strings written into parameter lists must stay exactly as they are.

In this file, SetOOFSettings stores its outcome in a local called IntSetOOFSettings, which echoes the method name. The rest of the class uses res for the same purpose. The public-folder mail listing calls IntGetMailIDListFormFolder, where "Form" is a typo for "From". The parameter builder and the address joiner use GeteMailAddressesAsString, with an odd lower-case e. The entry-ID lookup declares intsourceExtendedPropertyDefinition, intpropSet, intsearchFilterCollection and intiView. A catch block names its exception intException1 even though no intException is in scope. None of this is a defect. It simply makes the code harder to grep and read, and the typo in the helper name would keep spreading to new callers.

I am treating this as a pure rename, so behaviour stays the same. The result local becomes res, matching its neighbours. The helper becomes IntGetMailIDListFromFolder. The joiner becomes GetEMailAddressesAsString. The extended property for tag 4095, which is the binary entry ID, gets the name intEntryIDProperty. That name says what the property is, and I use it in both places where the definition is built: the TPR_EMAILLINK output and IntGetMailUniqueIDByEntryID. The other locals become intPropSet, intSearchFilterCollection and intView, and the exception becomes plain intException. I thought about pulling the two ExtendedPropertyDefinition(4095, Binary) constructions into one shared field. That would change structure rather than names, so I keep both constructions inline.

The renames reach beyond this file. IntGetMailIDListFormFolder is declared in another partial class file, so its declaration has to be renamed in the same step or the build breaks. The same pass is a good moment to tidy that file's attachment-assign methods. There, an input parameter is called lDestAttachment, which reads like a local, and it should become ADestAttachment to match the A-prefix used for parameters. The appointment-assign code and the autodiscover code use A-prefixed and F-prefixed names for locals, such as ATimeSpan, AService, ACB and FIM. Those should move to an l prefix so parameters and locals can be told apart. GetEMailAddressesAsString is protected, so I still need to search the project for derived classes or other callers of the old spelling.

There are some points to watch. The strings emitted into AParamList must not change: INS_EMAIL_EMP, INS_EMAIL_CC, TPR_EMAILLINK and their separators stay as they are. I am renaming identifiers, not literals. The error codes passed to SetSyncError stay the same, including INT_ERROR_SETOOFSETTINGS and INT_ERROR_GETPARAMFROMFOLDERBYID. In the autodiscover method, Callback is captured conditionally and restored later. Renaming AService throughout has to keep the order of those statements intact. The doc comments above the methods should still make sense after the renames.

Because the rename touches many identifiers, the compiler is the first safety net. Any missed reference to an old name fails the build, as long as no reflection or string-based lookup uses these names, which I should check. Locals cannot be referenced from outside, so their renames carry little risk once the project compiles.

A test should pin down outputs that must stay identical. Take a mail with To a@x;b@x and CC c@x. INS_EMAIL_EMP must read "a@x;b@x;c@x" and INS_EMAIL_CC must read "c@x". An empty CC collection must leave no trailing semicolon. TPR_EMAILLINK must round-trip through IntGetMailUniqueIDByEntryID to the same UniqueId. SetOOFSettings should still return false and record its error when the service throws.